Two tests in BuildTests give the player the Gunsmith bench workshop the same way, with the same four lines: the blueprint, 15 pine planks, 20 iron bars and 20 bolts. If the workshop's cost changes, both copies must be edited in step, and a missed one fails in a confusing way. The setup should be written once and shared by every test that needs it.

FinalizeTurnsTheWorkshopIntoTheBench and NothingIsMovedOntoAFinalizedBuildingOrARubble each begin with Start() and then repeat the same four lines. One call to PlayerSave.Ins.AddBluePrint(ObjID.GunSmithBenchWorkShop) grants the blueprint. Three Give calls follow for PinePlank, IronBar and Bolts. The class already has small helpers of this kind, such as the one that gives PlantFiber, each with a one-line summary. So the natural step is a static GiveWorkshop helper placed next to them, rather than a parameterised helper or a shared setup method. Only two tests need the workshop, and others call Start() without it.

The helper must keep the quantities exactly: 15, 20 and 20. It must also still give the blueprint, because both tests go on to tap the "Gunsmith bench workshop" row in BluePrintView and confirm the build. The order of calls stays the same: Start() first, then the workshop. In the second test, GiveCampFires(2) still comes afterwards. Nothing else in either test changes, and no new test is needed. The check is that both existing tests behave as before. It is also worth searching the file for any other copy of this setup that should use the helper.